The URL-parameter string for an expected funding record leaves out the expected amount whenever it is below 1. Legitimate fractional amounts such as 0.50 and negative amounts are silently dropped. Only an amount of exactly zero should be treated as unset, here and in the other models built the same way.

In ToStringUrlParameters for ExpectedFunding, the amount is guarded with `ExpectedAmount < 1`. That test fits the integer foreign keys around it, where anything below 1 means "no row". A monetary amount, probably a decimal, is different. Any value under 1 produces an empty value after "&ExpectedAmount=", so 0.75 or -20 never reaches the string. The key-style test seems to have been copied onto value fields. The same pattern shows up in ExpectedAmount, PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and others.

I'll change the check to `ExpectedAmount == 0` and leave the FK checks (`EntryID`, `NfcCardFK`, `BankFK`) at `< 1`, since those really are IDs. Every other model that uses the same guard on a money or rate field needs the same edit, and the rest still need a look. A test should check three cases: 0.5 and a negative amount each appear with their value, and 0 still gives an empty value.